The measurement table code has fallen out of step with the current sensor-type, function-type and measurement enums, and it must compile and behave correctly against them again. Two behaviours are affected. When a row is moved up or down, every item that points at another row must still point at the same logical row afterwards; today the wrong sensor and function types are treated as row references. The lists of analog and counter measurements already taken by other rows must cover the real current range, so free choices are offered correctly and duplicates are avoided.

Moving a row in the measurement table runs two mirror-image blocks, one for moving a row down and one for moving it up. For each item, the code switches on SensorType. For the COUNT case and one other type, it treats SensorNumber as a 1-based row number derived from `from + 1` and `to + 1`. It then shifts that number so the reference follows the moved row. Inside that case it switches on FunctionType, and for a set of function types it applies the same shift to SensorMeasurement, because that field also holds a row number. Right now the second sensor type is COUNT2, and the function set is MAX, MIN, AVG, DIFF and LAST. Those names no longer match how the enums are set up across the project.

The types whose fields actually hold row numbers are the arithmetic and combining functions: Addition, Subtraction, Multiplication, Division and MaxMin. The second sensor type that refers to another row is RECYCM. Aggregate functions such as a maximum or an average of one input do not refer to another row, so shifting their SensorMeasurement would corrupt a value that is not a row number at all. I will replace the names in both the move-down and move-up blocks. The shifting arithmetic itself (equal to `from` becomes `to`, values in between step by one, the boundary case) is correct and stays as it is.

The second part is the logic that collects measurements already used by other rows. For AIN, it resolves the measurement through `MeasurementTableParameterHelpers.SensorMeasurement` and accepts it if it lies between Analog1 and an upper bound. For COUNT, it accepts it if it lies between Counter and an upper bound. The current bounds are Analog12 and Counter5, which fit neither the current set of analog measurements nor the current set of counters. Other parts of the project now use Analog1Type through Analog8Type and Counter, Counter1, Counter2, Counter2a and Counter2ab, so the bounds should become Analog8Type and Counter2ab.

These range checks rely on the order in which the enum members are declared, not on an explicit list. Before I settle on them, I need to check the enum declarations. Analog8Type must be the last analog-related member after Analog1, and Counter2ab the last counter member after Counter, with nothing unrelated between them. If the ordering does not hold, an explicit set of members would be safer than a range. I keep the range here because the surrounding code already uses that style. The existing conditions that skip duplicates and the row being edited (`!measurementtableitem.Index.Equals(index)`) stay unchanged.

The other helpers that switch on these enums are being brought into line at the same time. That covers the sensor database input mapping, the counter lists and the discharge-line modes, because stale member names in any of them would break the build or send values down the wrong branch. Further files probably still refer to the old names and need a search before this is complete.

Tests should move a row down and then up in a table that includes Addition and MaxMin items with SensorMeasurement pointing at the moved row, at a row in between, and at the target row. They should check that each reference follows its logical row. They should also confirm that an aggregate-type item keeps its SensorMeasurement unchanged. For the used-measurement lists, an analog item on Analog8Type and a counter item on Counter2ab should be reported as taken, and the row currently being edited should be excluded.